The dashboard camera list does not decide on its own whether disabled cameras appear. When the user has a specific camera open, it should still load and show that camera even if it is disabled. When the list is built from the current states, disabled cameras should be left out, along with any the provider cannot resolve. Today the two paths differ only in how errors are handled, not in what they show.

Both lookups in the list view model go through `_dataProvider.GetCamera`. Today they differ only by `throwException`. The async load for `_camera.Id` passes true, so provider errors reach the caller, and the `finally` block clears `IsCameraLoading`. The loop over states passes false, so unresolvable cameras quietly come back as null and are skipped. What the view needs is a choice about disabled cameras. The explicitly chosen camera should load even when disabled. The bulk list built from `CurrentStates` should drop disabled entries. So I switch both calls to the provider's `includeDisabled` argument. The single load passes true and the loop passes false. The loop keeps its existing null check, and `UpdateSelectedCameras` still gets null when no camera comes back. I rewrite both comments to say what each path now includes. The comment on the single load keeps the note that provider errors pass through the await, and the `finally` block still resets the loading flag. Whether `throwException` survives in `GetCamera`'s signature, and how the provider now handles errors, still needs checking against the provider.

`CameraGroupings` now comes from `VideoOS.AccessControl.Common.Definition`. This file also imports `VideoOS.RemoteClient.Common.Definition`, so I add a using alias to keep that name pointing at the AccessControl type. Other files in the dashboard need their usings adjusted too. Tests should check three things. A disabled camera is returned and selected on the single-load path. Disabled and unresolvable cameras are absent from the list built from states. `IsCameraLoading` returns to false when the provider throws.